Every test class in the suite writes its own small helper for running a start command and capturing its output, and often a second one for reading the screen. The copies differ slightly: some assert success and some don't, and some clear a shared writer while others create a fresh one. I want a single shared way to do this on the common test base, so all tests behave the same.

In this file, EventsTests keeps its own m_output StringWriter. Its Run asserts that Commands.Run succeeds into that writer and returns nothing. Screen clears the writer, runs "screen", and returns the text. CollectionTests and ServicesTests have the same code. DebugToolsTests, FtueTests and FsmTests have a string-returning Run that clears first. Other classes make a new writer on every call, and three of them never assert the result. Because of this, a command printing later (an FSM action still running) can land in a writer nobody reads, and a failing command can pass silently.

My plan is to put one writer on World, renewed in its constructor, with a protected static Run that clears the writer, asserts, and returns the output, plus a Screen that calls Run("screen"). Tests run one at a time, so a static writer is acceptable. Then every local copy has to go, this file's included. Callers that ignored the return value still compile. The classes that never asserted will now fail when a command fails, and that is the behaviour I want.